This view model does not expose remaining days, activity-status visibility, or start and end date label text as bindable properties. The views need to bind to these values and see updates when they change. Without them, the UI cannot show countdowns, toggle the status indicator, or label date fields.

The class follows the usual pattern in this namespace: each property has a backing field, and its setter assigns the field and then calls RaisePropertyChanged with a lambda. The values the views want today are remaining days, whether the activity status shows, and the start and end date labels. These are not properties that notify, so bindings get nothing or never refresh. The same batch adds StartDateLabel, EndDateLabel and IsActivityStatusVisible to sibling view models under the same names. I am keeping the names identical so shared templates bind the same way against either type.

I am adding RemainingDays as an int, IsActivityStatusVisible as a bool, and StartDateLabel and EndDateLabel as strings. I am putting them at the end of the class, after the last region, and using the same setter style as the rest of the class. The setters raise the change every time, even when the value is the same. That matches the pattern here, and I am not adding equality guards. The backing fields _remainingDays, _isActivityStatusVisible, _startDateLabel and _endDateLabel still need to be declared, probably with the other fields in this class. Something also has to fill these properties, which is probably in the code that loads the activity. A test should set each property and check that PropertyChanged fires with the matching name, and that the getter returns the value that was set.